The app tests cover the happy paths for FTP and Dropbox storage, but not the failures a user meets before setup is finished. Syncing photos when the remote photo folder is missing should show a clear toast. Testing the Dropbox connection before logging in should log a clear client-not-ready message. The Dashboard's own "test connection to server" action should also work once Dropbox is configured.

Right now the FTP test sets the password, taps TestFtpConnectionCommand and checks for the SuccessfulConnection toast. It never tries SynchPhotosCommand on the dashboard while the remote photo directory doesn't exist yet. I add that tap right after the password is set, before the connection test, and assert that the toast contains Constants.RemotePhotoDirNotExist. Then I reset n so the existing success check keeps reading only new log output. I assert with Contains rather than Equal because the message probably carries extra context such as the path.

In the Dropbox test, n is declared only after login, and DbxTestConnectionCommand is only ever tapped once a refresh token exists. I move the declaration up so I can tap DbxTestConnectionCommand before the app key is set or any login happens. I still drain the toast, but I check the log slice from n for Constants.DbxClientNull, since that message probably goes to the log rather than the toast text. After the code-flow login I tap dash.TestConnectionToServerCommand instead of the view model command. That way the dashboard's route to a Dropbox connection test is covered, and it still expects the exact SuccessfulConnection toast. Both constants need to exist already in Constants; I still need to confirm that.